The player-side scene setup builds the same Cub twice over. The Cub whose head looks about, with its chain of Bip01 bones down to the eyeballs and the head-look scripts, is written out once for the mini-games and again for the pet scene. The gains that fly to the XP bar (Coins_Bronze through Gem_Gain) are also created by hand in several scenes, with slight differences between them. I want one shared definition of each, used by the mini-games, the pet scene, the tutorial and the map. That way a change to the rig or to the gain list lands everywhere at once.

At present the mini-game levels (AgilityGame, ThrowingGame and the batting level) call a local MiniGameCub. It calls Cub(), finds the "Cub" object, and nests nine bones from "Bip01" down to "Bip01 Head" under it with SetParent(bone, false). It hangs both eyeballs off the head and adds HeadLookController and HeadLookBehaviour. PetCub in the pet scene does the same thing by its own loop, using transform.parent assignment. The bones are built at the origin under an untransformed parent, so the two forms probably end up the same. Still, they are two copies that can drift apart. The gains show the same problem. CoinConfig makes the five gain objects with a MeshRenderer, the tutorial does likewise, and the map makes bare objects moved to (0, -10, 0) with no renderer.

The cause is only that each scene has its own setup. The fix is to put both pieces in the shared file beside Cub(). HeadLookCub builds the rig and returns the cub. Gains takes a position and creates the five objects with a MeshRenderer placed there. The mini-game callers switch to HeadLookCub. PetCub calls it and then adds only what the pet scene needs: ItemAttacher, ItemAnimatingComponent and FurDirtComponent. ThrowingGame still adds its own ItemAttacher on top. CoinConfig, the tutorial and the map call Gains with the origin or the map's offset.

One option is to keep MiniGameCub and have PetCub call it. The name would then be wrong for the pet scene, though, and the helper belongs with Cub() since every scene uses it. I also considered a Gains that takes no position. The map needs its gains below the view, so a position parameter covers every caller.

One edge case is the map. Its gain objects now gain a MeshRenderer they lacked before. That is harmless for something that is only copied, but the map tests still need a look to make sure nothing there counts or checks renderers. Another is the batting level, which calls HeadLookCub and discards the result. That is fine, since the cub is found by name elsewhere. Last, PetCub now uses SetParent(bone, false) rather than parent assignment. Under the origin this should give the same local transforms.

Tests should pin down a few things. Each level that uses HeadLookCub must yield a "Cub" with the full bone chain, with both eyeballs under "Bip01 Head", and with both head-look components. The pet Cub must still carry its item and dirt components. Each scene that calls Gains must hold all five named gain objects, and on the map they must sit at y = -10.